The authorized_keys line we copy for an entry should let its key do exactly one forward. Today it only refuses the pty, agent and X11 forwarding. The key can still run a command, and it can use the opposite direction of forwarding without any limit. Users pasting the line expect it to allow nothing beyond that entry's single port.

AuthorizedKeysLine currently starts with no-pty,no-agent-forwarding,no-X11-forwarding and adds one permit: permitopen for a Forward entry, permitlisten for a Reverse one. Listing the refusals one by one leaves everything not named allowed. A client holding the key can still run a command, sshd still runs ~/.ssh/rc, and whichever permit list is left out places no limit, because an empty list allows any port. Adding more no-* options would only chase the list. Instead I'll lead with restrict, which refuses everything, then turn port-forwarding back on and force command="/bin/false" so an asked-for command runs false. For the direction the entry doesn't use, I'll list a port rather than leave it empty. Port 1 works because only root may listen on it and nothing serves it.

The WindowTests clipboard assertion needs the new string, with the entry's own permit first and the pinned one after it. The tunnel tests should connect with the entry's key through the real sshd and check three things. A command exits 1 and prints nothing. A Forward key's -R fails with "remote port forwarding failed". A Reverse key's -W is "administratively prohibited". Each check should run only after the tunnel itself has worked.